In the patcher view, the apply and build handlers snapshot their inputs before awaiting, but each value is copied twice through pairs of redundant locals, and an unused Loc alias sits at the top. This makes the click handlers harder to read and maintain. The code should be tidied up without changing behavior: the snapshot must still be taken before the await.

Right now the apply handler copies _romPath, _patchPath and _outputPath into one set of locals, then copies those again into rom, patch and output. The build handler does the same with _originalPath, _modifiedPath, _buildOutput and SelectedFormat, ending with original, modified, output and format. Only the second set is used afterward, so the first set is dead weight. I'll copy each field straight into the local that is already used later. The names rom, patch, output, original, modified and format stay the same, so nothing further down in either method needs to change. The one thing that matters is that the copies still happen before the await. That keeps the comments true: the pickers can change during the background task without affecting it.

The Loc alias line seems to be unused. Still, I need to check that no code in the file uses Loc. If it does, the type must resolve through the OpenRom.Gui.Services import instead, or the build breaks. This is a pure refactor, so I don't need a new test. Any existing test that changes a picker while an apply or build is running should still see the values from the moment of the click.